The account login screen and the auto login screen need to be resolvable from the service container as screens, with their view models resolvable too, because each view gets its view model through its constructor. The test should show this for every login type.

Right now the account login and auto login features each register with one two-type AddTransient call, passing the view and its view model. The two-type form of AddTransient normally means "service type, implementation type", so this probably registers the view as a service backed by the view model rather than registering both types. OnlineAccountLoginView takes an OnlineAccountLoginViewModel in its constructor, so the container has to be able to build each type as itself. That includes AutoLoginViewModel, which should be its own service type.

I will register the view and the view model separately with plain AddTransient calls. I am not using AddTransientWithShellRoute, because the existing comment says account login has no shell route and only ChangePasswordView gets one. Auto login also stays without a route. The test should check three things. OnlineAccountLoginView is a service only for LoginType.AccountLogin. AutoLoginView and AutoLoginViewModel are both service types for every login type. The routes for each login type stay as they are.